SplitFile is hard to follow and fragile to maintain. Its variables have single-letter names, so the part count, the part index and the copy loop are difficult to tell apart. It keeps a success flag that is always true by the time the method returns. The copy loop also has its own hard-coded block size, which can silently drift from the size of the read buffer. I want the method cleaned up so its intent is obvious and the copy block size always matches the buffer. Splitting behaviour, part naming and the return value must stay exactly the same.

SplitFile opens the source read-only and works out how many parts there will be, in a variable called `i`. The count is 1 when the length is below `splitFileSize`; otherwise it is the ceiling of the length divided by the part size. It then loops while the stream position is short of the length. Each pass names a part "<name>.part_<n>.<total>" using `y + 1` and `i`, and copies into it through `buffer` in chunks capped at a literal 512000 bytes. The counters `x` and `c` track remaining bytes and bytes read. The `ok` flag is set to true only after the loop finishes, and any exception propagates anyway, so the method effectively always returns true.

The real hazard is the literal 512000. `fs.Read` rejects a count that does not fit in the buffer, so the chunk size is only correct while it agrees with however `buffer` is declared. Capping the read at `buffer.Length` ties the two together, so resizing the buffer cannot break the copy. I rename the counters to `totalParts`, `partIndex`, `remaining`, `bytesRead` and `partStream`, and fold the two-step float division into one expression. That keeps the same float cast, so the rounding does not change. I drop `ok` and return true directly. Changing the return type would touch callers, so I leave the signature alone. If I changed it, callers would still need a look.

A test should pin down the behaviour through the rename. A file smaller than the part size yields one file named ".part_1.1". A 25 MB file with 10 MB parts yields three parts, ".part_1.3" to ".part_3.3", with only the last one smaller. A length exactly equal to the part size still gives one part. Concatenating the parts must reproduce the source byte for byte, and `FileParts` must list them in order.